Several registration tests each spell out the same raw INSERT into the registration table to simulate a booking of patient P3 with staff S1 at location 1 made outside the class under test. The column list and fixed values are repeated word for word in more than one test file. I want this setup written once and shared by the tests, so that each test states only what differs and a schema change is fixed in one place.

Right now the tests bInsertReg_refuses_a_duplicate_booked_from_elsewhere and refreshTimeTable_moves_a_changed_registration_and_clears_a_deleted_one, and J08_refreshTimeTable_paints_the_registrations in another file, each call exec with the same full INSERT statement. The only things that vary between them are the reg_id and the start and end times. The pat_id "P3", staff_id "S1" and location "1" are always the same. The shared base class RegistrationTest already holds helpers such as exec and storePatients. That is the natural place for a Protected Shared helper that takes the id, start and end, so the derived test classes in both files can call it without qualification.

I am keeping the patient, staff and location fixed instead of making them parameters. Every current caller uses those values, and a short summary comment on the helper says so. I am also not wrapping the UPDATE and DELETE exec calls. Those are one-off mutations and do not repeat. The behaviour of the tests must stay identical. The same rows get inserted with the same Date values, so the existing assertions, such as the count of 1 for P3 and the "Patient has already registered" message, keep pinning down the behaviour. No new test is needed beyond these still passing.